When the pledged-stocks report load on the pledge entry page fails, the SQL connection it opened is never closed. An exception while building the command parameters or filling the dataset can come from a missing session value, a database error or a stored procedure failure, and any of these leaves CON open. Over repeated failures this can exhaust the connection pool and break other pages. The connection should always be released after this query, whether it succeeds or throws, and the report behaviour otherwise should stay as it is.

The method reads the DBConnectionDefault connection string, opens a SqlConnection and sets up a SqlCommand for the [Report_PledgedStocks] stored procedure. It passes the company, financial year, client and "All" as parameters, sets CommandTimeout to 0, resets ds and fills it through a SqlDataAdapter. CON.Close() runs only at the end of the straight-line path. Several steps before it can throw. Session["LastCompany"] or LastFinYear may be null and fail on ToString(). Fill can fail with a SQL error. Because the timeout is 0, a long wait can also end in some other failure. In any of these cases the close is skipped and the connection leaks.

I'm wrapping everything between CON.Open() and CON.Close() in try/finally with CON.Close() in the finally block. A using block would also work. Try/finally keeps the existing CON variable and the explicit Close call, so it is the smallest change in a method written in this style. Closing a connection that is already closed is harmless, so the finally needs no checks. Open() stays outside the try, because if Open fails there is nothing to close. No exception is caught, so callers still see the same errors. ViewState["dataset"] = ds stays after the block and still runs only on success.

A test should check two things. First, when the procedure throws or a session key is missing, the connection ends up closed and the exception still propagates. Second, on success ds is filled as before and stored in ViewState. Other data-access methods in this page probably have the same leak and need a look.